Input prompts throw null-reference exceptions when an action has no binding on the active controller, and when a glyph has no sprite. Asking for the mapping name of an unbound action should give an empty string. Showing a glyph without an image should not crash. Without these guards, a single missing binding or sprite breaks the prompt UI.

In the mapping-name lookup, both the joystick branch and the keyboard branch call GetFirstElementMapWithAction. Each then dereferences the resulting ActionElementMap right away, reading elementIdentifierId or keyboardKeyCode. If the action isn't bound on that controller, for example Fire with no keyboard key, the result is probably null and the call throws. The joystick branch already returns "" when theMapping is null, so returning "" for a missing element map matches that convention. It also lets callers keep treating an empty result as "nothing to show".

In ChangeSpriteAndSize, img.sprite is assigned from glyphInfo.img. When changeSize is set, the code then reads img.sprite.rect to compute a ratio. A GlyphInfo with a null img crashes there. I'll skip the resize when there's no sprite rather than return early, so the enabled flag and the sprite assignment still happen as they do now. Tests should check two things. GetMappingName for an unbound action should return "". ChangeSpriteAndSize with img null and an empty txt should not throw, and IsGlyphActive should stay false afterwards.